Clear All Markups in the reviewer wipes out the corrupt-image status of a tile, and not only its markup. A tile whose image does not fit its footprint should stay flagged as corrupt after markups are cleared. Otherwise reviewers lose track of bad imagery.

The clearing loop walks every shape in _SHPfile and resets the status field for any tile whose lookup value is not NoImage. CorruptImage is probably also a state that comes from loading the imagery rather than from review markup. That loop overwrites it all the same, so a corrupt tile ends up looking like an ordinary reviewable one. The smallest fix is to widen the skip condition so that tiles marked CorruptImage are passed over just as NoImage tiles are. A broader rework, such as keeping load-time states in their own field, would touch far more code.

The test sets this up by replacing T1.tif with a GeoTiff placed off its footprint. It then clicks the map in IMode1 and runs Clear All Markups. Finally it reads tiles_rev.dbf with ogrinfo and asserts that T1's AA_STAT is still 4. That check probably assumes 4 is the CorruptImage value, which still needs confirming.